When a free double-gift bag's config points to a next step other than 1 or 2, claiming it hides only that bag. The DoubleGift parent stays open and empty, and the back button stays unusable. After the last step, the whole double-gift panel should close so the player can navigate again.

Right now `Get` grants the free reward, saves, plays the purchase effect and hides its own bag. It then branches on `AldeniaManager.self.doubleGift[i].one`. A value of 1 shows freeBag1 and 2 calls `ShowSmall`. Any other value does nothing, so `UiMgr.Self.doubleGift` stays active with no visible bag in it. Probably that is why `isCanBack` never comes back: the panel is never closed through its normal path. The missing piece is a closing branch. I add an else that deactivates `UiMgr.Self.doubleGift.gameObject`. The comment and the summary also need to say the chain closes, because "no follow-up" hid the dangling panel.

I rely on the panel's own deactivation to restore back navigation. I still need to check that turning off the GameObject is what resets `isCanBack`; if not, the flag has to be reset here as well. A test should configure a next step of 3. After claiming freeBag0 it should assert that the coins are credited, the doubleGift panel is inactive, `isCanBack` is true, and no errors occur.